The bar and docking-tab designers still hold and expose their glyph manager under the old DesignManager type and use the IDesignGlyph glyph type. They also still import the C1.Util.Design.Commands namespace. Shared design-time infrastructure is being consolidated, and these designers need to move to the renamed glyph controller, glyph base type and host interface. Once moved, they should compile against it and behave exactly as before. Hit-testing, floatie display and read-only inheritance handling must not change.

This outbar designer keeps a _manager field typed as DesignManager. It creates that field in InitializeFloatieSupport and hooks ToolWindowShowing and ToolWindowClosed on it. It exposes it through the internal Manager property. It also implements IBarDesignerHost.AllowHitTest taking an IDesignGlyph, and pulls in C1.Util.Design.Commands for those types. The sibling designers (RootBarDesigner, C1DockingTabDesigner, C1DockingTabPageDesigner) are moving from DesignManager to GlyphController, from IDesignGlyph to GlyphBase, and from IBehaviorHost to IBarDesignerHost. This file has to follow, or the interface signature will no longer match. The leftover using is probably also what drags in the old types.

I keep this as a straight type swap rather than adding adapters or aliases. The event names, the constructor taking the designer, and the Initialize ordering comment all stay the same, and only the type name in that comment updates. The AllowHitTest body keeps rejecting inherited read-only bars; only its parameter type changes. Callers passing null for the glyph, as the floatie-selection checks in the siblings do, still need to work. I still need to check whether anything in this file or other callers uses the Manager property's type. I also need to confirm that GlyphController and GlyphBase are reachable through the remaining usings once the Commands import is gone. A test should pin down two things. Inherited read-only and UI-disabled designers must refuse hit tests. And opening and closing a tool window must still raise the designer's before-show and after-hide handlers.